In the classic slot menu, the theme buttons (Casino, Farm, Egypt, Retro, Vegas, Witch, Zombie) are created but carry nothing that says which theme they stand for. Clicking one cannot start that theme. Each button should know its theme and, when clicked, have the main screen play it.

Right now the scene-building code loops over the seven theme names and calls Btn(theme + "Theme", themes) for each. It throws the result away, so every button exists under a name like "CasinoTheme" but holds no data. To act on a click, the main screen would have to parse the object's name, which is fragile. I'd rather put a small component on each button that stores a Themes value and forwards the click to MainScreen.instance.OnPlayButtonClicked(theme, gameObject).

I convert the string to the enum with System.Enum.Parse(typeof(Themes), theme). That ties the seven literals to the enum member names, so a typo or a renamed member throws while the menu is being built, which is better than a wrong theme at runtime. Btn probably returns a component, since the code reaches .gameObject from it; that is worth confirming. Wiring the button's onClick to OnThemeButtonClicked still needs a look. A test should check that each theme button ends up with the matching Themes value.